In SSS3, the Milky Way skybox bundle is only available to the VR editions. So in SSS3's night sky near the Sun, the skybox can't stand in for the stars group's star particles. SSS3 should get the same skybox as VR and VROrbiter.

Right now the SkyboxBundle on the stars group's skybox uses SolarBundles.Prefab.SkyboxMilkyWayNASA. Its availableProjects lists only ProjectSwitcher.Project.VR and VROrbiter, following the terrain and model bundles in SolarBundles. Because SSS3 is missing from that list, the skybox is probably not valid there. I'm adding SSS3 to the list and leaving the prefab and radius as they are. I'm not making the bundle available to every project, because that goes beyond what the issue asks.

Once the skybox is valid in SSS3, the stars group probably drops out of the view. That means ConstellationsControl likely won't hold a selected constellation. The search test must then check that the stars group is selected and that the view turns to the constellation's centre. A sky test should check that the skybox is enabled and valid, and that its Instance_SkyboxMilkyWayNASA object is active. It should also check that stars.view is null and that each shown constellation name sits at its constellation's centre.